The Event tab's user control has a huge designer file that also holds a hand-written constructor and unused imports. That makes the layout hard to maintain or reopen in the designer. The file should contain only designer code, and the Event tab must behave exactly as it does today.

Today this partial of ucEvent holds the designer field declarations and, at the end, a constructor region. ucEvent(Main main) calls InitializeComponent first and only then assigns mainForm. Its comment explains why: every control has to exist first, and so any handler that fires during InitializeComponent still sees mainForm as null. The imports of G6S.Src.Forms.Bases, G6S.Src.Functions and G6S.Src.GCommon are probably there only for that constructor's Main parameter. I am moving the constructor out of the designer partial, presumably into the hand-written part of the class, and keeping its order unchanged. I am also splitting InitializeComponent into a new part that creates the controls and runs Part2 to Part5. That keeps generated code separate from code people edit.

The risk is a silent change in ordering or in which handlers run during setup. Once the constructor is gone, those three imports can go as well. The other partials need a look for imports that become unused. A test should open the Event page, tick the groups, and press btRead on tpMask, tpCom and tpRat. It should then check that the checkboxes, radio buttons, numeric fields and combo boxes are filled in as expected.